In the load-game panel, the `loadGame` parameter is called `gameName`, but it holds a file path that is opened directly. The real save name is derived from it separately with `Path.GetFileName`. The parameter name should say it is a file, so readers stop confusing the path with the stored save name.

Right now `loadGame(string gameName)` passes its argument straight to `File.Open` and deserializes a `SaveGame` from it. It then stores `Path.GetFileName(gameName)` into `GameConf.instance.saveGameName`. So the argument is a path, and the actual "name" is only what comes out of `GetFileName`. Calling both of them "name" invites someone to pass a bare save name, or to assume the two values are interchangeable. Renaming the parameter to `gameFile` makes the distinction clear in the signature itself.

This is a pure rename. Behaviour stays identical: the same open mode, binder, deserialization, `set = true`, and scene load. The parameter is private and positional, so I expect no caller to need updating, but I still need to check that the callers in this class pass a full path. There is no logic to test beyond confirming it still compiles and a save still loads. It fits alongside the other naming cleanups going in with it.